The editor code is cluttered with redundant casts. Calls to Instantiate on prefabs are wrapped in `as GameObject` or `(GameObject)` even when the argument is already a GameObject (or, for the persist-data prefab, already a PersistData). Some int values are explicitly cast to float before being compared or assigned. Behaviour should stay exactly the same, but these no-op conversions should go so the harvester-spawning code and the other editor paths read cleanly and stop drawing IDE warnings.

In the harvester-spawning loops, each unit comes from Instantiate(game.prefabUnit[0], position, rotation) followed by `as GameObject`. Unity's generic Instantiate<T> returns T. The same cleanup in other editor files passes game.prefabUnit elements to Instantiate with no cast and assigns the result straight to a GameObject, so prefabUnit is probably a GameObject array, and the call then already returns a GameObject. That makes the `as` a no-op. It also hides intent, because an `as` suggests the result could be null. I'll drop it in both spawn loops. The position math, the random rotation, and the later GetComponent<Unit>() and field assignments stay untouched.

I'm applying the same edit wherever the pattern appears: other PanelEditor parts that instantiate units, planets and star lanes, MenuEditor's grid boxes, stars, lane and star previews, and its effects and persistData. The redundant float casts on int comparisons and slider assignments go too, since C# widens int to float implicitly and the result is identical. One edge case needs a check: the generic overload only applies when the prefab field's declared type matches the variable. If any field is typed as plain Object, removing the cast would fail to compile, so each field type needs a look. No new test is needed. The project should compile, and spawning harvesters in the editor should still place and configure units as before.